Session end times in the data model are written in whatever culture the device runs under. On a phone set to a culture with its own calendar or time separator, the stored "yyyy-MM-dd HH:mm:ss" strings come out with a different year or separator. The session checks that look for "0001" or "1980" prefixes then misfire, and the sync compares timestamps that no longer parse. Timestamps written by the app should always use the same machine-readable form, whatever the user's regional settings. Separately, the default height-unit logic should read plainly against the one "unknown" unit value.

Today the session code sets CurrentSession.EndUtcDateTime in three places with ToString("yyyy-MM-dd HH:mm:ss") and no culture: when a new SessionItem is created in UpdateEndTime mode, when an open session is updated, and when a session with an empty or placeholder end is closed with DateTime.UtcNow. A custom format string is still culture-sensitive. The ':' is the culture's time separator, and the year is rendered in the culture's calendar, so a Thai Buddhist or Hijri device writes a year that is nothing like 2024. The code next to these lines tests StartUtcDateTime and EndUtcDateTime with StartsWith("0001") and StartsWith("1980") to detect unset values. That test only means something if the string was written in the Gregorian, invariant form.

The same strings travel further. The history merge in the sibling data model now parses LastUtcDateTime and history UtcDateTime with CultureInfo.InvariantCulture. It writes UtcDateTimeSavedOnServer and delete timestamps with the invariant culture too. If the session writer stays culture-bound, a device in an unusual culture produces strings that the invariant parser rejects or misreads. So I pass CultureInfo.InvariantCulture to each of the three ToString calls here, which keeps the writing side consistent with the reading side. I considered setting the thread's culture globally at startup instead. But that would also change how the UI formats dates for the user, and the explicit culture at each call site states the intent where the string is produced.

In the height-unit defaulting, the code currently compares ProjectParameters.Presentation.HeightUnit, and featureClassField.HeightUnit.Unit, against both MeasureUnitEnum.Unknown and MeasureUnitDefinition.Unknown. HeightUnit is assigned MeasureUnitDefinition.Metric and featureClassField.HeightUnit.Unit, so it is probably typed as the definition. The comparison with the enum value then leans on some conversion or operator between the two types. I am reducing both conditions to MeasureUnitDefinition.Unknown only. Before I do, I still need to check how equality between the definition and the enum is defined. If the enum's Unknown can reach HeightUnit as something other than MeasureUnitDefinition.Unknown, dropping the check would leave a project with an unknown unit instead of falling back to Metric. The fallback after the feature-class loop stays as it is, apart from the simpler condition.

Other places format or parse these timestamps: the history entry's delete timestamp, the Info update and the TryParse calls in the merge. Those belong to the same fix and get the invariant culture as well. Any remaining bare ToString or DateTime.Parse on these UTC strings elsewhere in the project still needs a look.

A test should set CurrentCulture to a culture with a non-Gregorian calendar or a different time separator, such as th-TH. It should then run the session open, update and close paths and assert that EndUtcDateTime matches the invariant "yyyy-MM-dd HH:mm:ss" form and parses back invariantly to the same instant. A second check should cover the height unit: a project whose fields carry no usable unit ends up Metric, and a field with a known unit passes that unit to the presentation.